The shared instance cache in Core.Interface.ITables is a static dictionary that anyone can read or add to without synchronization. When two threads ask for the same key for the first time at once, both can try to add it and one can fail. Concurrent lookups should return one cached instance per key without errors.

Right now, when UseCache is on, Get builds a key with GetCacheKey and checks the static _cacheList with TryGetValue. If the key is missing, it constructs a BaseInstanceCache and calls Add. Nothing synchronizes these steps, and the doc comment even admits the race. Two first-time callers can both miss, and the second Add then throws on the duplicate key. A plain Dictionary also is not safe to read while another thread writes to it.

I'll wrap the whole lookup-or-create sequence in a lock on _cacheList. It is a private static readonly field, so it works as the monitor. The lock makes the check and the insert atomic, and only one BaseInstanceCache gets built per key. Switching to ConcurrentDictionary.GetOrAdd is the obvious alternative, but its factory can run more than once under contention. The lock is also a smaller edit. The uncached path, which returns a new instance, stays outside the lock. I'll update the field's comment to match. The other file has the identical Get and needs the same treatment. A test should hammer Get from many threads with the same identity and baseInstance, then assert that no exceptions occur and that every caller gets the same reference.